Menu option classes that look up child SVG entities by name still wrap every entity lookup in a cast back to SVGEntity. Some use `as`, others a direct cast. The casts add noise and make the code inconsistent, and they imply the lookup could return some other type. The entity lookups in the achievement item and the other menu rows should read cleanly, with no change in behaviour.

In `MenuOptionAchievementItem.SetMenuData` the row root, the progress bar, the claim button and each star are fetched through `Find(parent, name, typeof(SVGEntity))`, and each result is followed by `as SVGEntity`. The other menu rows do the same lookups with either `as SVGEntity` or `(SVGEntity)`. I'm treating these casts as redundant, which holds only if this `Find` overload's declared return type is already SVGEntity, so I still need to check its declaration. If it is, neither form of cast does anything: `as` can't turn a non-null result into null and the direct cast can't throw. Dropping them changes no behaviour. If the overload returned something wider, removing the casts would fail to compile, and that would show up straight away.

I'm keeping the `as SVGText` and `as SVGPanel` casts for the title, description, count, reward and fill. Those are real downcasts from SVGEntity, and they keep yielding null when the named node is of a different type. `root.Find<SVGEntity>("ProgressBG")` already needs no cast, and I'm leaving it alone. I could move every lookup onto that generic form, but that would rewrite call sites across many rows for no gain, so I'm only removing casts. The same cleanup has to go into the tool shed, camp stat, people status, recipe card, build menu, quest card and store rows. The check is that everything builds and that each row still binds its root and children as before.